In the Yuji vessel component, two names read poorly. The static counter called `active` sits right next to `NetworkServer.active` in the TakeDamage hook, so a reader can easily take one for the other or assume it is a flag rather than a count. The local `controlledFlow` in the RecalculateStats hook does not say what it tests, which is whether the body is currently in flow. I want both renamed to say plainly what they hold, with the header comment updated to match. Behaviour must not change at all.

The component keeps a private static int, `active`, that OnEnable raises and OnDisable lowers. Both static hooks read it to skip the per-body component lookup when no component is enabled. The RecalculateStats hook returns early when it is zero or below. The TakeDamage hook requires it to be above zero, alongside `NetworkServer.active`. Having two different "active" terms in one condition, one a count and the other a server-state boolean, is the confusing part. The name also suggests a yes/no flag, while the field is really a count of enabled instances. The header comment repeats the same name.

The fix is a pure rename. I'll call the field `enabledCount`, because the value it tracks is exactly how many enabled instances exist. In the RecalculateStats hook, the local `controlledFlow` holds either `HasBuff(YujiBuffs.Flow)` or, when no flow buff is registered, `controller.Running`. Either way it answers one question: is the body in flow right now. So I'll rename it to `inFlow`.

I considered making the counter a bool or a property, but the counting matters. Several components can be enabled at once, and disabling one must not switch the hooks off for the others, so the int stays. The comparisons stay exactly as they are: `<= 0` for the early return and `> 0` for the block path. Everything else also stays: the increment and decrement placement, the order relative to event subscription, and the guard order in the TakeDamage hook.

The field is private, so nothing outside this class can reference it. Within the file, I need to update the field declaration, the file header sentence, OnEnable, OnDisable, and both hooks. `controlledFlow` is only used in the next line's early return.

There is no new behaviour to test. Existing checks should still hold: armour from StreakArmour is applied only while a component is enabled, flow speed applies only in flow, and the top-tier block is consumed only on the server.